In the code that reads installed product details through MsiGetProductInfo, the size variable passed with the version-string request is named sizeProductCode. It has nothing to do with the product code. A comment even has to point out that "the version call uses sizeProductCode as its size." That name misleads anyone reading or changing the lookup. It is part of a wider cleanup of unclear local names in the setup dialogs. The size variable should be named after the buffer it describes, with no change in behaviour, so the code reads correctly without a comment to explain it.

Today the method sets up several StringBuilder buffers of SSRInstallDefines.DEFAULT_STRING_LENGTH, one each for version, name, install path and cached installer path. Each buffer has a matching UInt32 size. Those sizes are passed by ref to MsiGetProductInfo and get overwritten on every call. For that reason each one is reset to DEFAULT_STRING_LENGTH inside the loop before the calls for each product. The sizes for the name, install path and cache path are named after their buffers. The one paired with szInstalledVersionString and INSTALLPROPERTY_VERSIONSTRING is called sizeProductCode, which sits oddly beside szInstalledProductCode. A comment exists only to flag that mismatch.

The fix is to rename that variable to sizeVersionString in all three places: the declaration, the reset inside the loop, and the ref argument to the version call. Once the name matches, the sentence in the comment about the version call using sizeProductCode is no longer needed. I drop it and keep the part that explains why the sizes are reset for every product. I could keep the name and improve the comment, but that keeps a name that points at the wrong buffer. It would also leave this pair out of line with the sizeProductName, sizeInstallPath and sizeCachePath pattern.

This is a pure rename within one method, so the calls, their order, the reset values and the return-status variables all stay the same. I need to be sure no other code in the method still refers to sizeProductCode after the loop. I search the method for any remaining use, because one missed reference would break the build. It would not fail quietly. The other files being cleaned at the same time are handled the same way. There, names such as m_strInstalledVersion, strCommndLine, keyBaseKe and mediaPan become clearer local names. The calls they make should stay the same. In the constructor, strCurrentMediaMSIver becomes strInstalledProductName, which is the argument CheckInstalledProduct fills by ref.

Since nothing changes at runtime, a test here is simply a check that behaviour is unchanged. For an installed product code, the version, name, install location and local package values should come back the same as before. The size is reset before each product, so a short value from one product does not shrink the buffer size passed for the next. A clean build after the rename confirms that no reference to the old name is left.